The ImageButton user control fails as soon as it is used, because registering its IsPrimaryStyle dependency property throws. The property should register correctly and default to off, so buttons keep their normal look unless a caller opts into the primary style.

Right now IsPrimaryStyleProperty is registered with typeof(bool), but its UIPropertyMetadata passes null as the default value. WPF checks that the default value fits the property type when the property is registered, and null does not fit a non-nullable bool. So the static field initializer throws, and any use of ImageButton probably fails at type initialization with that error wrapped inside it. The Caption and Image properties default to null safely because string and ImageSource are reference types.

The fix is to give the metadata a default of false. I could change the type to bool? instead so null stays legal, but then bindings and XAML triggers would have a third state for no gain. False also gives the sensible meaning: not primary unless set. A test should create an ImageButton without error and check that IsPrimaryStyle reads false until it is set.